Several small helpers assign a result to a local variable only to return it on the next line. In FindLoggingFunction this temporary adds noise without meaning. The method should return the lookup result directly, with identical behaviour, so the code reads more cleanly.

Right now FindLoggingFunction asks the adapter for the site's logging functions, takes the first match on DataTypeIndex, ReadingsType and a case-insensitive ChannelIndex comparison, stores it in lf, and immediately returns lf. The variable carries no name that explains anything and is never touched in between, so it is pure ceremony. The same pattern is being cleaned up elsewhere, for example in Subroutine.Get and in the DateRange intersection, so this fits a consistent tidy-up rather than a one-off.

I only fold the expression into the return statement. The predicate, the ToLower comparisons and the FirstOrDefault semantics stay exactly as they are, so a missing match still returns null. I am deliberately not touching the null handling or the case comparison here. No callers need to change. An existing or simple test should confirm that a matching function is found regardless of channel case and that no match yields null.